The hand-maintained protobuf serializer for BanType, Platform and UserRole no longer builds. Its switch cases name enum members such as BanType.Forever, Platform.Web and UserRole.SuperAdmin, which the Entities enums no longer declare. This part of ProtobufTypeModel also sits in its own namespace, apart from the other partial pieces of the model. The writer needs to match the current BanType, Platform and UserRole members, give each one its fixed wire number, and agree with the matching readers. Until then the model, and anything that serializes these entities, cannot compile.

Right now this part of ProtobufTypeModel writes three enums by switching on the value and emitting a fixed Int32. BanType uses 0 to 40, Platform uses 0 to 6 and UserRole uses 0 to 4. Any value not listed falls to a default branch that throws rather than writing anything. The case labels are the problem. They refer to members like BanType.Undefined, MultiAccounting and NewPirateAttackBan, Platform.Facebook and VKontakte, and UserRole.BattleTester and SuperAdmin, and the Entities enums no longer have those members. BanType now runs None, Chat, L_2_A and onward to P_5_8. Platform is Other, Windows, Android, iOS, PC, WebGL and Mac. UserRole is User, Tester, Admin, Moderator and Pirate.

The second problem is structural. The class is wrapped in namespace ProtoBuf.Meta, while the other partial pieces of ProtobufTypeModel are moving out of their own namespaces, such as ProtobufTypeModel and ProtoBuf.Entities.Model. C# only merges partial declarations that live in the same namespace, so this piece would otherwise become a separate class. I am dropping the wrapper so that every part lands in the global namespace. I keep using Entities, and the body keeps its global:: qualified references, so those still resolve.

For the mapping I am keeping the wire numbers and the switch shape exactly as they are and only relabelling each case. The alternative would be to write (int)value directly, since the enum order currently lines up with the numbers. I am not doing that, because the explicit switch is what pins a stored number to a member independently of declaration order, and the file's own comments spell out that intent. It also keeps the throw for unknown values. The new members follow the current declaration order, with None as 0 through P_5_8 as 40, and Other as 0 through Mac as 6. I will rewrite the comment that says Undefined is still written as 0 so that it names None.

UserRole needs extra care because some names survive with different numbers. User moves from 1 to 0, and Admin moves from 3 to 2. Whether data already stored under the old meanings exists, and how it should be treated, is something I still need to check. This change only makes the writer agree with the current enum and with the readers. Android keeps 2 in Platform, so that one line does not change.

Beyond this file, the readers have to map the same numbers back. The BanType reader in the other partial already decodes 0 to None and 1 to Chat, which matches. I still need to confirm the Platform and UserRole read paths agree number for number. I also need to check that no other partial piece still declares a namespace, and grep for any remaining references to the old member names.

A test should round-trip every member of all three enums and assert the exact wire number for each one. That catches a swapped label, such as Tester and Admin being off by one. It should also check that None, Other and User, each written as 0, are actually emitted and read back. Finally, it should cast an out-of-range integer to each enum and confirm that serialization throws instead of writing a value.